When Ability1052 starts on an invalid target (no RoleController in its parents), or its skill object has no SkillCreated in its parents, it logs an error but keeps running. It then crashes on null references at start or when stopped. Start should abort cleanly and stop should not throw.

Right now the start method logs "错误的目标" when `role` is null and "错误的挂载" when `sc` is null, but it carries on anyway. With a null `sc` it dereferences `sc.owner` straight away. With a null `role`, later code probably touches `role` too. `MyStop` then unconditionally reads `owner.roleTrans`, so if start bailed before `owner` was set, stopping throws as well. That turns one bad setup into a second failure at cleanup.

I make each failed check return right after its log. When `sc` is missing, I also clear `role` so that `MyStop`'s existing `role != null` branch doesn't remove a `cantControl` entry that was never added. In `MyStop` I guard the `OnJump` unsubscribe with an `owner != null` check. Everything else in start stays as it is. `started` is still set before the checks, so a retry after a failed start still reports 重复启动. Tests should cover a missing-role start followed by stop and a missing-SkillCreated start followed by stop, and confirm that neither throws and that the role's `cantControl` is left untouched.